Several import and admin operations misbehave. Adding, changing or deleting a user always reports success, even when the database rejects the statement. Importing a TAX or SMEV/ENP file from a folder whose path contains an apostrophe (for example "О'Брайен") breaks the import-log lookups and inserts. When the ENP rows themselves fail to save, the load is still not marked "Загружен с ошибкой". The import log's interval filter leaves out files loaded during the end date. Reading dictionary versions from an empty result also fails. Each of these should behave correctly, so that users see real outcomes and complete logs.

The user methods AddUser, ChangeUser and DeleteUser each call ExecuteNonQuery and then return true no matter what happens. ExecuteNonQuery already returns a bool, so the caller never learns that an insert, update or delete failed. The fix is to return that result directly. The callers' message boxes then tell the truth, and nothing else about these statements needs to change.

File paths and file names are spliced straight into SQL text. In the TAX path this covers the lookup in mo_data.import_log, the file_name in the mo_data.file_info insert and the select that follows it, and the import_log insert. The user_info JSON also goes in unescaped. The SMEV path has the same problem for import_log and file_info. A single quote in a folder or file name ends the literal early, and the statement fails. I will pass these values as NpgsqlParameter objects instead of doubling quotes by hand, because ExecuteNonQuery and ExecuteScalar already accept parameter lists. ExecuteScalarInt32 does not, so I will give it an optional List<NpgsqlParameter> and add the parameters to the command when the list is present. Existing callers stay unchanged.

I will keep the backslash doubling on the path values. The lookup has to find rows that earlier imports wrote with doubled backslashes, and the insert should keep writing the same form, so that later re-imports of the same file are still detected. That is probably the intent behind the doubling, but it needs a check against what import_log actually holds. Some of the remaining interpolated fields, such as recipient and sender names, already escape quotes. Changing them is not needed to fix this problem, so I will leave them alone.

In the batched ENP insert, a failed batch is caught, logged and swallowed inside the loop. The parse then carries on as if the batch had saved, so the import is never marked as failed. I will rethrow after logging so the exception reaches the outer handling. That handling probably sets the failed status and makes ParseENP return false. I need to confirm that the outer handler actually does this, so that the rethrow does not escape to the UI.

The import log's interval filter compares l.import_data, a timestamp, against date('...') for the end date. That value is midnight, so anything loaded later on the end day drops out. I will cast import_data to date on the upper bound only, and do it in both of the two queries that share the filter. The lower bound already behaves correctly with >=. In GetDictVersions, the earlier early-return does not cover a table with no rows, and Rows[0] then throws. I will return null when Rows.Count is zero, since callers already handle null from the earlier check.

The tests should cover each of these. One should import a TAX file and an ENP file from a directory named with an apostrophe and check that both appear in the import log. Another should drop mo_enp.enp, then check that ParseENP returns false and that import_status becomes "Загружен с ошибкой". A third should set an interval whose end is yesterday and check that only the file aged back forty days is listed. A user add that violates a constraint should come back false.